When a saved tally map is loaded, a link between an input and an output that has already been set, for example by another layout, gets turned off again. Every saved link should end up set after loading, whatever order the layouts come in, so that outputs keep all their inputs.

While reading the saved links, the loader turns each column index into an int and calls ToggleCrossPoint on the grid overlay. When the layout is HORIZONTAL it passes (colIdx, rowIdx), and otherwise (rowIdx, colIdx). Toggle flips the crosspoint's state. So if a crosspoint is already selected when its link is read, toggling turns it off. That can happen when another layout set it earlier, and probably also when the same link appears twice. The comment says each link is added, but toggling only adds when the point starts out clear.

I'll work out the orientation-mapped y and x once, then ask CrosspointSelected(y, x) and toggle only when it returns false. This way set is idempotent and no new API on the overlay is needed. I need to check that CrosspointSelected takes its arguments in the same order as ToggleCrossPoint. A test should load two layouts that share a link and confirm the crosspoint stays selected, in both orientations.